The baby dragon's wings no longer follow the adult dragon's sleep and wake state. The Dragon class's state enum has been reworked, so the old references no longer match it. The wings should unfold when the dragon sleeps and fold when it wakes, using the current state names, so the project builds again.

Right now AlasBebe's update checks the dragon's state through Dragon.estados.durmiendo and Dragon.estados.despierto. Dragon's enum is probably now named estado and uses dormir and despertar. The Alas and VentanasInterfaz references are being moved to Dragon.estado as well, so these old references no longer match. The logic itself stays the same. If the wings are not already muerto, sleeping sends them to desplegandose, and waking sends them to plegandose. Each check first skips the switch if the wings are already in the matching transition or idle pose, or are volando, so the clip does not restart every frame.

I am only remapping names here, not adding any behaviour. I will keep the same guards and keep muerto as the end state that nothing in AlasBebe leaves. Alas gets the same remap, and the wider project needs a look for any other references to Dragon.estados. A useful check is that setting the dragon to dormir takes the wings through desplegandose once, and that despertar takes them to plegandose.